The UI tests for the delivery (MEN100F010) and emergency care (MEN110F010) screens cover only the normal save paths. Three behaviours have no check. When the delivery date is one day before admission, a confirmation appears, and answering "No" should keep the user on the screen without saving. When the in-room day count is edited to disagree with the computed value, answering "Yes" to the recalculation prompt should save the computed count. When exit precedes entry, an error list should appear and nothing should be saved. Regressions in these paths would go unnoticed, so they need to be covered.

The delivery and emergency care screens already have tests for the happy paths. They enter values, press F12, return to the parent screen and assert rows in MTI_CB or MTI_EMERGENCY. What is missing are the branches where the screen interrupts the save. The first is a confirmation dialog whose answer decides whether the screen closes and what gets written. The second is the validation error list form XCM020F010. These are the paths most likely to regress quietly, because a wrong answer handling would still close the screen and pass a casual manual check.

For delivery, I reset data with ResetData(Cb) so a delivery record exists. I then set dte014MEN100F010 to 2024/03/31, which should be the day before admission in that fixture, and press F12. The message should contain "分娩日が入院日より１日前です". I answer No through PressAnswer and then assert two things. The form is still visible, checked on its UI thread via Screens.OnUi. CB_DT in MTI_CB is still the seeded #4/5/2024#. Checking both matters. Visibility alone would not catch a save that went through, and the unchanged date alone would not catch the screen closing anyway.

For emergency care I use the plain ResetData(), since the existing emergency tests start from no MTI_EMERGENCY rows. Entry 2024/04/02, exit 2024/04/04 and cmb035 set to "1" give a computed stay. I then type 5 into num038MEN110F010 so it disagrees. Pressing F12 should ask "在室日数が変更されています", and I answer Yes. The form then closes back to MEN030F010. I wait for MEN030F010 to be enabled and for no MEN110F010 to remain open, rather than sleeping. Afterwards exactly one row should exist with IN_ROOM_DAYS of 3. The 5 I typed must not be saved. Comparing the full row set {"1,3"} also pins the serial number and guards against a duplicate insert. I expect 3 for 04/02–04/04 from the screen's own calculation, so I should confirm that count against the screen's rule.

The error-list case reverses the dates, entry 04/04 and exit 04/02. F12 here brings up XCM020F010 rather than a message box, so I use Screens.Press and then Screens.WaitForm(Of XCM.XCM020F010)() instead of PressAnswer. The message text sits in dgv004XCM020F010's DataSource DataTable under MSG_TEXT. I read the first row on the error form's UI thread and check that it contains "入室日と退出日". I assert the substring rather than the whole message to keep the test tolerant of wording around it. Then I check that the screen is still visible and that COUNT(*) in MTI_EMERGENCY is 0.

Each test wraps its body in Try/Finally with Screens.EndProgram(men, th). A failed assertion then still tears down the UI thread and the open error form, so it cannot leak into the next test. I need to check that EndProgram closes stray dialogs such as the XCM020F010 form left open in the last test.

No production code needs to change for this. The helpers Open, Enter, PressAnswer, Rows and TestDb.Scalar already exist in the test class and its support code. The new tests go inside the existing MEN100F010 and MEN110F010 regions alongside their siblings.